The settings language dropdown lists every language the game knows, although only Polish and English have any words, so most choices do nothing useful. Choosing Polish should change the menus and stay chosen after a restart. Separately, a used slot in the pause menu's save screen should let the player delete that save after confirming.

Right now BuildSettings fills LanguageDropdown with System.Enum.GetNames(typeof(GameSettings.languages)), so every language appears. Only Polish and English have texts, so most entries lead nowhere. The option's index is used as the language number, and Polish is 0 and English is 1. Listing just those two names, in that order and taken with nameof from the enum, keeps index and language in step without a mapping table. The catch is that any other language can no longer be picked. A setting already saved with another language probably needs a look.

The pause menu's save slots need the same yes/no delete panel that the load screen has. BuildDeletePanel is a private static method here. I make it internal so GameScene can build that panel for its save menu, instead of copying the code. Tests should check three things. First, an unknown language is refused with "the options are: 0 Polish, 1 English". Second, Polish shows "Nowa gra" and still does so after a restart. Third, deleting from the pause menu removes the save file and leaves the slot showing as empty.